When the user cancels chart/archive collection on ClassE devices, the response callback keeps processing replies that arrive after the cancel. Calibration grouping also crashes when a later group's results are not calibration results. Cancellation should stop all further handling, and grouping should tolerate non-calibration entries.

In onRxResults the cancel flag is checked only on the failure branch. With a failed code and chartCollectionCancel set, that branch is skipped and the code falls through to whatever follows, which probably treats the reply as usable data. A successful reply after a cancel is handled as though nothing was cancelled. The cleaner fix is to return as soon as chartCollectionCancel is set, before looking at the code at all. Then neither the retry path through FailCount and getNextAnalysis nor the success path runs after a cancel. I'm applying the same guard in the sibling ClassF and ICE ClassE classes so they behave alike.

In the calibration grouping loop, groups[j].Results is cast with as ICalibrationResult and rm1.IsFinal is read right away, so any non-calibration result throws a NullReferenceException. I'll skip those entries with continue rather than break, because the scan for the next final calibration should go on past them. Tests should cover two things. A reply that arrives after a cancel, whether success or failure, must not increment FailCount or process data. A group list that mixes in non-calibration results must still find the next final entry.